The entity home classes set an inherited flag under the unclear name `ayl`, and each home's static constructor calls `ApiTopEntityHome.cem()`, a hook whose purpose is unclear. The flag should have a readable name, and the per-home hook calls should go. Behaviour must stay the same.

In this home's constructor, the session, entity id 281479221936607L and `sApiEntity` are set first. Then `ayl` is set to false, `isCached` to false, and the entitlement is built from the session's role info. The static constructor does nothing except call `ApiTopEntityHome.cem()`. Every other home repeats the same pattern. I plan to rename the base field to `Aggregated` so its meaning is visible wherever a home assigns it. That means every assignment in every home has to move together, including the `this.`-qualified forms, or the build breaks. Whatever initialization `cem()` performs probably belongs to `ApiTopEntityHome` itself and should run from its own type setup. I still need to check that before I drop the calls.

I'll keep each static constructor and just empty it instead of deleting it. That avoids changing when each type gets initialized, which keeps the edit small. `isCached`, the entity ids and the entitlement wiring stay exactly as they are. A test should construct this home and check three things: `Aggregated` is false, `isCached` is false, and the entity id and `sApiEntity` are unchanged. It should also confirm that type initialization succeeds without the `cem()` call.